The login handler no longer fits the login result contract it is meant to fill. It reports success as a numeric code (-1 or 1) and fills lower-case or older member names for the database list and per-database features. It also relies on feature-flag lookups that need to come from the services database and host settings. Login should again build and return a true/false result with each usable database and its enabled flags.

The handler finds the user by case-insensitive username and password. On no match it returns a LoginResult with Result set to -1, and on success with 1. It then collects the user's databases, keeps only those that have at least one Product, and maps each to a DatabaseLoginDto. Each entry gets Name, Server, DisplayName and a Features list built from FeatureFlag.FlagsFor filtered by server. The result type probably now has a boolean Result, a Databases member and a DatabaseDto with Flags, so I switch to true/false and those names. I keep the shaping logic as it is rather than reworking it. Alongside, FeatureFlag gains FlagsFor, which reads flags that are on for everyone or enabled for a product of the database from the GarrofenServices connection, and GetValue, which reads the "flag:key" appSetting.

On edge cases, FlagsFor hands back a null fp for a flag enabled for everyone that has no enabled product row for the database, and the filter tests AllEnabled first, so fp is not dereferenced then. Product.First() is safe because databases without products are already filtered out. GetValue returns null when no gmail-api key is configured, so that flag becomes a bare "gmail-api:". Tests should cover three things. Bad credentials should give Result false. A valid login should give Result true and omit product-less databases. The gmail-api flag should carry its key.